The bulk import loses track of failures and reports the wrong things. When patient import work throws, the error is swallowed and the job is never closed out. A failed download insert is not logged and does not mark the job as unsuccessful. A time-out on one patient is forgotten once the next patient imports cleanly. A patient with no Interactions node can reuse the previous patient's downloads. Therapy-data-received notices go out for downloads that were never stored. The deserialized therapy download file should only produce the types it is meant to hold.

Right now the outer catch in DoPatientImportWork only sets isValid to false. Nothing is logged, and the job is left as it was. I want that catch to log the exception through Log.LogError with the declaring type. It should also call FinishPatientImportWork with a failure result for work.EDIEntityJobID and work.UserName, so the job is probably closed out rather than left hanging. The same silent-catch pattern exists where the EDI compliance import jobs and patient creation jobs are fetched, and those catches get logging too.

In the loop over therapyDownloads.Downloads, insertTimeout is set to false at the top of each download, and complianceInsertError is set to false after BeginTransaction. That means a time-out or insert error on one download is wiped out by the next one, and the final state only reflects the last download. I will drop both per-download resets so that a failure anywhere sticks for the whole file. The catch that rolls back the transaction also does not log or touch entityJobAllInteractionsSuccessful. It should log which download EntityId failed and clear that flag, or the job can still end up reported as fully successful.

The XML path has two problems. First, tdpInteractionDataList and xmlDownloads are only created inside the interactionsNode != null branch. When a patient has no Interactions node, AddEDIDownloads gets whatever the previous patient left behind, or null for the first one. Creating both lists before that check gives each patient an empty list by default. Second, AddEDIDownloads writes insertTimeOut through an out parameter, so a later patient overwrites an earlier time-out. I will save the value before the call and OR it back in after the stats-time-out handling. A time-out then holds for the whole file, and the later isUpdateStatsTimeout assignment still works.

Inside AddEDIDownloads, the publish check uses isValid. That flag builds up across downloads, so after one invalid download nothing else gets published. Before any failure, it also publishes downloads that were never inserted. I will track a per-download committed flag, set only after CommitTransaction, when reinsertDownload is true and deleteInteractionId is above zero, and publish only on that. For this to work, InsertXMLTherapyDeviceData in the data-parsing code must leave deleteInteractionId at 0 when the interaction is already complete. So the assignment moves below the completeness check, and its doc comment needs to say so. deleteInteractionId is already reset to 0 at the top of each iteration, which keeps values from carrying over.

For deserialization, BinaryFormatter builds whatever types the stream names. I want it limited to what a TherapyDownloadsDT holds, so I will give it a small private SerializationBinder. The binder matches the incoming type name by FullName against a fixed list: TherapyDownloadsDT, List<DownloadDT>, DownloadDT, StoredTherapyDataTypes, TransportTypes, List<ChannelSet> and ChannelSet. Any other name gets a SerializationException, which falls into the newly logging outer catch. I still need to check whether the file's object graph holds other types, such as primitive arrays or nested generics. Those types, if present, would now be rejected and must be added to the list.

Tests should cover several cases. A file that throws should log and finish the job as failed. A time-out on the first of two patients should still be reported when the second succeeds. A patient without Interactions should add no downloads. An already-complete interaction should not be published, and a valid download after an invalid one should be. A stream naming a type outside the list should be rejected.